Deleting a test from the Procedures screen currently removes it, and its links to results, even when the test is still in use. That leaves samples ordered for a test that no longer exists, panels pointing at a missing member, and entries in the list of orderable tests with nothing behind them. Delete Test should refuse a test that is ordered on samples, is part of a panel, or is in the list of orderable tests. The user should get a warning saying which of these applies. A test that is not used anywhere should still delete as it does now.

Right now deleteTest binds @Id, deletes the xtsrs rows for the test, then deletes the teststatic row. It returns an empty string on success, or "The test could not be deleted" if either delete fails. It never checks whether anything else refers to the test, so it orphans rows in orders, xpantotest and xoets. The screen already shows whatever non-empty string comes back as a warning, so refusing a delete only means returning a message before the deletes run.

I'll add three count queries at the start of deleteTest, in this order: orders by o_testid, then xpantotest by x_testid, then xoets. The xoets table stores the test code rather than the id, so that check joins teststatic on ts_code = xoe_tscode and filters on ts_id. Each check that finds rows returns its own sentence, so the user knows what to fix first. I'm putting the checks in the shared data method rather than the screen so that every caller gets the same guard. I'm using plain counts instead of relying on foreign-key failures, because those would collapse into the generic "could not be deleted" message and might leave xtsrs rows already removed. When a test is used in more than one place, only the first matching reason is reported. I think that's acceptable.

The doc comment needs to list the new refusals. The screen's handling of the returned string probably stays as it is, but I still need to check that it clears the loaded test after a warning, because the test will rely on that.

The new UI test inserts four tests sharing one container: one that is ordered, one in a panel, one referenced by code in xoets, and one that is not used anywhere. For each, it loads the test by typing its code and tabbing to the name field, then posts a click on the Delete Test menu item. The item isn't drawn under Mono, so the test calls PerformClick directly. It then waits for the WARNING box, closes the box, reads msgbox_text, and waits until thistestdata becomes null before moving on. It asserts all three exact messages. For the unused test it waits only for the screen to clear. Finally it checks that only DOE, DORD and DPAN remain in teststatic, which proves the refused tests survived and the unused one was removed.